The process tree shows every process as a top-level row instead of nesting child processes under the process that started them. Processes should appear beneath their parent, at whatever depth, so the tree reflects real parent–child relationships.

For each WMI process object, the code fills a string array with slots 0 through 10, including the PID in slot 1. When a row is placed in the tree, `GetParentID` is called with `spSuspiciousArray(10)` as the parent id. Slot 10 probably holds some other field, not a parent PID. So the lookup rarely finds a parent, and the row is appended at the root. The process object's `ParentProcessId` is never read. Rather than repurpose slot 10, which other columns may depend on, I'll grow the array to 12 and store `ParentProcessId` in a new slot 11. It gets its own Try/Catch like the PID, so a missing value just leaves the slot empty. The tree call will then pass slot 11.

Once rows nest, removing a row through `ProcessTree.Nodes.Remove` in the tree view probably only works on top-level nodes. That call needs to become `DeleteNode`. Tests that search only `ProcessTree.Nodes` for a PID also need a recursive lookup. A new test should start a child process and assert that its row sits under the current test process's row.